The sight/aiming script is hard to read because of misspelled or unclear names. The reference to the object tagged "Voltron" is spelled `controler`, the aim angle is called `aimhigh` even though it also holds a downward value, and the current gunner index is stored in a local called `Glock`. There are also throwaway temporaries that exist only to reach a component. The sibling spin and Zomb scripts have the same naming problems. I want clearer, consistently spelled names across these scripts, with no change at all to gameplay behavior.

`OnSight` gets the object tagged "Voltron" in `Awake`, keeps it in a field named `controler`, and reads `fake_mesh` and `Sight_Mesh()` from its `Voltron` component in several places. These include `OnEnable`-time setup and each branch of `Ginitialize`. `Ginitialize` reads `Voltron.cyber.Get_Gunner()` into a local named `Glock` and branches on below 1, equal to 1, 2 and 3. `Aim_Down` sets `aimhigh` to 15, `Straight_Up` sets it to 0, and `Aimagain` copies it into `graa`. `ForceField.Start` stores the "Volt"-tagged object in a local `lolo` only to read its Transform. `OnSight.Awake` does the same with `Transie`, going from the parent Transform to its GameObject and back to a Transform before taking child 3.

None of this is a bug. It is a readability problem. `controler` is misspelled. `aimhigh` describes only one of its two values, since it holds 0 for straight and 15 for down, so it is really a pitch. `Glock` is an unclear name for what is just the selected gun index. The temporaries add lines and names without adding meaning.

I plan to rename `controler` to `controller`, `aimhigh` to `aim_pitch`, and `Glock` to `gun`. I will collapse the `lolo` lookup into one chained expression, and replace the `Transie` round trip with `transform.parent.GetChild(3)`, which returns the same Transform. I am deliberately not restructuring the four near-identical branches of `Ginitialize`, even though the repetition invites it. Merging them would mix behavioral risk into a pure rename, and the branches differ in small ways, such as the tip position of 23 versus 25 and the material on `xtip`. That is a separate change. The public method names `Aim_Down` and `Straight_Up` stay the same, so callers are unaffected.

For edge cases, the renamed fields are private and carry no serialization attribute, so Unity probably does not serialize them and no scene or prefab data depends on their names. Still, I will check that no inspector or reflection-based code refers to them by string. The inlined lookups fail the same way as before. If no object is tagged "Volt", or the parent has fewer than four children, the exception happens at the same point. Inlining only removes the intermediate variable. Execution order in `Awake` and `Start` does not change.

The same cleanup applies to `XSpin`, `YSpin` and `ZSpin`, which also hold a `controler` field and name their speed increment `pug`; that becomes `bonus`. In `Zomb`, `ez`, `szsp` and `smsp` become `to_size`, `size_rate` and `move_rate`, which describe what the `Lerp` calls in `FixedUpdate` use them for. I also need to search the project for any other `controler` spellings, so the new name is used consistently and nothing is left half-renamed.

A test should confirm that behavior is unchanged. The project must compile, and a play session should show the sight built correctly for gunner values below 1 and for 1, 2 and 3. After `Aim_Down`, `Aimagain` should produce a `graa` of 15, and after `Straight_Up` it should produce 0. `ForceField` should still track the "Volt" object. The spin scripts should still scale their speeds by threat level exactly as before.